The private field in AdProviderImplementation_Supersonic that tracks whether a rewarded video is available is misspelled as "Rewared". This makes the code harder to read and search. Rename it to the correct spelling without changing how rewarded video availability is reported.

The class keeps a private bool, _isRewaredVideoAvailable, alongside correctly spelled siblings such as _isRewardedVideoInitialized. _RewardedVideoAdAvailableEvent writes the SDK's availability flag into it. _HasCachedRewardedVideo returns it and ignores the location ID. The typo doesn't break anything, but it sits right next to the correct spelling. Anyone grepping for "RewardedVideo" misses it, and it invites someone to add a second, correctly named field by mistake.

The fix is a plain rename to _isRewardedVideoAvailable at the declaration and at both uses. Because the field is private, nothing outside the class should refer to it. I'll still do a quick project-wide search for the old spelling in case reflection or a partial class touches it. Behaviour stays the same: the event handler still stores isAvailable, and the override still returns it. If there's any test, it only needs to confirm the file compiles and that availability still follows the last event.